The game no longer builds against the newer XNA framework. `Color.TransparentWhite` is gone, and so are the old texture constructor and the Storage namespace. The UI code must compile again, and the base container must still cover the viewport with a see-through background.

The base container is built from the viewport's X, Y, Width and Height, and its clear colour is `Color.TransparentWhite`. That member does not exist in the framework version we now target, so this line breaks the build. The obvious replacement is `Color.Transparent`. This container never paints its clear colour anyway, because `ClearBackground` is set to false right after construction. So the shift from the old straight-alpha white to the new zero-alpha colour should not change what appears on screen here. I keep the `ClearBackground = false` line as it is.

The same upgrade reaches other files. The container's fill texture needs the five-argument `Texture2D` constructor with a mipmap flag. The unused Storage import has to go. I am also renaming `mBounds` to `m_Bounds` across the UI classes. The test to run is a build, then a check that the base container matches the viewport and draws no background.